The OKR detail report returns an objective row and its goal rows in no fixed order within each objective, so consumers cannot tell which row is the objective or rely on it coming first. Each row should identify itself as objective or goal, and the objective should come before its goals.

The GET_OKR_DETAIL_REPORT query unions objective rows and goal rows, then orders only by OWNERID and OBJECTIVEID. Both kinds of row share the same ObjectiveId, so their relative order is up to the database. The existing test hides this by sorting on ObjectiveName. That sort also leaves no way to tell an objective row from a goal row. The query text appears in two places that both need the same edit, and the constants' summary comment that mentions the missing Type column needs updating too.

I'll add a literal Type column to each branch, 1 for objectives and 2 for goals, and make it the last sort key. That fixes the order and labels each row in one step. Sorting on names or ids instead would still not say which row is which. The row type probably needs a Type property to carry the value; that still needs a look. The test should drop its own OrderBy and assert the exact order: objective "Grow sales" as type 1 first, then goal "Close ten deals" as type 2.